Several tests poke into engine internals instead of driving the running game. One example is the binding test that sets "game.bg" straight on the data context. The music and sound settings should be covered the way a player uses them: start the program, open settings and toggle. A test passing on context internals proves little about the shipped game.

The test SetValueReachesTheBindingOfThatPathAtOnce builds a fresh engine and registers a bare DataContext named "gamedata". It binds a BindingObject to "game.bg", then calls SetValue on "game.sfx" and "game.bg". It checks that only one false reached the listener and that "maxCrates" reads false first. That pins down the binding plumbing, but nothing in it shows that the real settings screen flips those values. The same concern sits in a sibling test that sends sfx through SetSFXEnabled. That test keeps only its maxCrates check.

I'll drop this test and let the new started-program tests cover the settings. They start the game, click the settings button, then click the sound and music togglers on SettingsView and check AudioController's mute state. The maxCrates read is already asserted elsewhere, so nothing is lost. The same pass drops duplicate shop, analytics and save tests and trims a notification test, all covered by the whole-program tests. What the new tests must pin down is that toggling music really changes what the AudioSource named "AudioPlayer" does.